Across the forum controls, several local variables have vague or misleading names. In this one, the club owner fetched for the moderator link is just called `user`, which makes the code harder to read and maintain. These names should describe what the values actually are, and behaviour should stay exactly as it is.

Where `forumGroupModerators` is not null, this code calls `ClubMembers.GetClubOwner(clubID)` and stores the result in a local named `user`. If that is non-null, it fills the hyperlink's Text with the nickname trimmed to 10 characters, sets ToolTip to the full nickname, and sets NavigateUrl to the profile link built from Username and UserType. Otherwise it falls through to an else branch. The name `user` says nothing about why this member was fetched. A reader has to look at the method call to learn it is the club owner, and the control it fills is called "moderators", which adds to the confusion.

I am renaming the local to `clubOwner` and touching nothing else. The null check, the trim length and the URL call stay the same. A matching rename pass goes through the sibling controls: prevTheme/nextTut become prevThread/nextThread, and the posts-page `user` becomes `author`, among others. Because this is a pure rename, no behaviour changes. A test only needs to confirm that the moderator link renders the same as before, both with and without a club owner.